The camera-follow code for the strongman player is hard to read because its locals have opaque names. In the median-height lookup the sorted history is called `z` and the picked entry `m`. In the per-frame movement step the two axis differences are `actualDeltaOfDiffence` and `actualDeltaOfDiffence2`. One of those names is misspelled, and the other differs from it only by a trailing digit. Anyone changing the smoothing has to work out which value is which. The names should say what each value holds, and the camera must behave exactly as it does now.

The target-position method copies `_history`, orders it by `y`, and takes the element at index `Length / 2` as a median height. It keeps only that height and rebuilds the vector from `_playerPosition.x` and `_playerPosition.z`. If the history is empty it falls through to the raw player position. The movement step computes the x and y gaps between the target and `_actualPosition`. When a gap is larger than `delta` times `VelocityX` or `VelocityY`, it moves by that fixed step in the gap's direction. Otherwise it snaps to the target. The comments explain all of this well, but the variable names don't follow them. `z` reads like the z coordinate even though it holds the whole sorted history. `m` gives no hint that it is a median. The two "Diffence" variables hide that one belongs to x and the other to y.

I'm choosing `sortedHistory`, `median`, `deltaX` and `deltaY`. Renaming is enough. I could also pull the step logic into a shared per-axis helper, since the two branches are mirror copies. That would change the structure, though, and this work is only about readability. The reassignment of `median` to a new `Vector` that mixes the current x and z with the median y stays as it is. The comment right above it already explains why horizontal tracking has no lag.

No edge cases shift. The empty-history check still compares `Length` against zero. The divide-by-absolute-gap still runs only inside the branch where the gap is larger than the step, so it cannot divide by zero. Every comparison and arithmetic expression keeps its operands and just gets the new names. The same kind of tidy-up is going into other behaviours alongside this one: `start` becomes `star` in the star animation loop, `breakForce` becomes `breakPosition` in the fish joint code, and some temporaries are inlined. All of those stay behaviour-neutral too.

A test should pin down the behaviour these names describe. With an odd number of history entries, the target height should be the middle sorted `y`. With 10 entries it should be the value at index 5. The target's x and z should always equal the current player position. For the movement step, a gap larger than `delta * VelocityX` should move the camera by exactly that amount toward the target, and a smaller gap should land exactly on the target.